The route guide marks the hoist as done too loosely: stepping off the lift platform, or walking a short way toward the load point, moves the marker on to THE CORE even though the player never rode the hoist. It should advance only once the hoist is actually complete.

Right now the hoist leg's past test is purely positional. It passes when the dot product of the feet's offset from unload with SwingDam.CaseLiftLoad - unload exceeds 4, or when OnDeck reports the feet are not on SwingDam.CaseLift.Platform within 1.4. The second clause is the real trouble: a player who never steps onto the platform, or who hops off it, already counts as past, so the guide skips ahead. Tuning the thresholds would not fix this, because position cannot tell whether the hoist ran.

I'll tie the leg to the hoist's own state and make past read _hoistOver, which probably already tracks the hoist finishing. I still need to check where it is set and whether it is reset on restart, so the leg can't stick once it has passed. A test should confirm the guide stays on THE HOIST while the player stands off the deck, and moves to THE CORE only after the hoist completes.